The main window's code uses two misleading names. The boolean property that says whether the book grid is in thumbnail mode is called `TableThubnailView`. The name is misspelled and reads as if it meant "table", yet true actually means thumbnail view. The handler for choosing a column profile in the view combo box is named `cmbViewBook_TextChanged`, but it is wired to `SelectedIndexChanged` and is also called directly from several places. Please give both clear names that match what they mean, so readers stop misreading the view checks. Behaviour must stay exactly the same.

The property's doc comment says true means thumbnail view, and the state lives in the toolbar button's Checked flag. Every caller follows that meaning. `RefreshDataGridView`, `Find`, the criteria-cleared path, the selected-books filters and the add path all branch to `Customize.ThumbnailView_Build` when the property is true. The arrow and Home/End navigation use cell-by-cell movement in that mode. `dgvBook_ColumnStateChanged`, the scroll handler and the selection handlers auto-size rows only when it is false. So the name, not the logic, is what's wrong. I'm renaming it to `ThumbnailView`, which drops both the typo and the misleading "Table" prefix. Renaming to something like `TableView` would flip the meaning and force me to invert every condition, which is riskier.

The combo handler has the same problem. The designer attaches `cmbViewBook_TextChanged` to `cmbViewBook.SelectedIndexChanged`. It is also invoked by hand after a delete rebinds the grid and from the view-toggle setter when switching back to table view. I'll rename it to `cmbViewBook_SelectedIndexChanged` and update the designer wiring and both direct calls. Inside the handler, the condition that checks the view mode and `cmbViewBook.SelectedIndex`/`Items.Count` stays the same apart from the property name. The combo's DropDownStyle is DropDownList, so index change really is the event that matters.

Because this is a pure rename across several partial-class files, the risk is a missed reference. The compiler catches those in the C# sources. It won't catch the string name the test class passes to `Call` through reflection, so `ChoosingAViewInThumbnailViewLeavesTheGridsLayoutResumed` has to use the new method name. Otherwise it will fail at runtime rather than at build. That test should keep pinning that the handler leaves `dgvBook`'s layout resumed, with Mono's suspended count at zero. Any other files that reference the old names probably need the same update, and I'll search the whole project for both old identifiers.